A folder manager can act on a process's workflow definition, such as refreshing its XPDL, even when the process lives in another folder. The page only checks the ID_FOLDER sent with the request. Access should depend on the folder that actually holds the ID_PROCESS being acted on.

Today, a user who is not an administrator passes if two things hold. They must be a process folder manager, and IsMemberOfProcessFolderManager must accept intIdFolder, which is read from the ID_FOLDER parameter. The ID_PROCESS the page then works on is never tied to that folder. A manager of one folder can therefore send their own folder id together with a process id from another folder, and the check passes. The same pattern shows up in the participant reorder and participant select handlers, so I'm fixing all three the same way.

My fix is to look the folder up from intIdProcess using ProcessWorkflowsManager.GetProcessFolderIdentifier, built from the page's provider name and connection string. I'll feed that folder to IsMemberOfProcessFolderManager. A process that isn't found gives -1, and no one manages that folder, so non-administrators are refused. Administrators still skip the check. intIdFolder may still be used elsewhere in this page, so that needs a look. The test should refresh the XPDL as a folder manager for one process in their own folder and one in another folder, and only the first should change.